The search field definitions for jobs and job items build their table names and aliases from the data-layer classes (TJob, TJobItem, TClassification and others). This ties the search layer's field strings to those types. I want these field classes to state their table names as plain text, so the search definitions stand on their own and still produce the same table and alias strings the join code expects.

In TJobItemField, each table constant is built from a data class's DatabaseTableName. Some take a prefix as well: JOB, JOB_CLASSIFICATION_SHORTNAME, JOBCLASSIFICATIONLINK and "_PRODUCTALLOCATION_". The comments say the prefixed aliases must match what TJobItemSearch uses when it builds its joins, or a filter points at a table that is never joined. So replacing the lookups with literals is only correct if each literal equals what the lookup gave. That means "JobItem", "Job", "Classification", "ClassificationLink" and "ProductAllocation", without brackets, the way TConst.ObjectMetadata names them. I'll keep the prefixes exactly as they are, since the base class now owns all of them but "_PRODUCTALLOCATION_", which stays a literal here.

I'm using literals rather than a shared table-name constant for every table, because TJobField and VSILinkerField are moving to literals in the same way. The class names are not a safe guide to the table names, though. TJobEquipment maps to "EquipmentLink", so each name needs checking against its real table and not inferring from the type. A test should build the job item search with filters on job classification, job classification link and product allocation. It should assert that every third-cell table alias in the field strings appears among the joins TJobItemSearch produces.